The AcwShapeLTPType enum carries two alias members, Disabled for Off and LTP for On. This makes the same value appear under two names and muddles what each setting means. The aliases should go, leaving only Global, Off and On, and every use should refer to those.

Right now the Shape Behaviour handle option is built as a MenuProperty<AcwShapeLTPType> whose default is AcwShapeLTPType.LTP. LTP is only an alias for On, and Disabled is an alias for Off. When an enum has aliases, Enum.ToString or a reflection-based menu can show either name for the same value. Code that reads LTP or Disabled also hides that these are plain On and Off. I am dropping both aliases from the enum, so every reference to them has to move to the canonical member. Here, the default becomes On. In the Info controller, the ShapeBehaviour fallback, used when PlaybackInfo is null, moves from Disabled to Off.

The numeric values do not change, because the aliases pointed at the same values. Stored or serialised integers should still load. Anything that saved or parsed the enum by the names "LTP" or "Disabled" would break, though, so I still need to search for string-based use and for any localisation keyed on those names. A test should pin the handle option's default as On. It should also check that the enum's names are exactly Global, Off and On.